Reports and sales screens need two entity behaviours that nothing checks today. First, a report's display settings are stored as a JSON object whose keys (such as "Ver Proveedor") name comma-separated properties to show. The report should show those properties' values, or its own default when the key is missing, the configuration is empty, or there is no object. Second, the pre-invoice listing must count a date range from the first day's start to the last day's end. It must keep to the chosen branch, leave out voided ones and honour the conciliated filter. Both should be held by tests.

At present the formulario_configuracion entity is an empty row class that only inherits EntidadBase. A report cannot ask it which properties are configured under a key or what text to show for an object, so every report is left with its hard-coded default. I'm giving it id, nombre_form and configuracion, plus a private helper. The helper deserializes configuracion as a Dictionary(Of String, String), splits the value at the key on commas, trims each part and drops blanks. GetPrimerPropiedad returns the first of those properties or the default. GetString reads each property from the object through CallByName and joins the values with spaces. It returns the default when the object is Nothing or no property is configured. A plain string dictionary is enough because every value is a property list, so a richer JSON model would add nothing.

The edge cases I want the test to pin are these. A multi-property value with a space after the comma, "razon_social, fnombre", must come out as "ACME SA Acme". The first property must be razon_social. A Nothing object must fall back to "x". A fresh configuration with an empty string must give back the caller's default, "v_ProveedorAyN", without trying to parse empty JSON.

For prefactura I still need to look at how FillListByParameters builds its date bounds. If it compares fecha against the bare end date, a record at 23:30 on the last day drops out. The test inserts five rows for one entity through Mapeo.Ejecutar, probably taking back the new ids. One is at midnight on the first day and one at 23:30 on the last. The other three are at midnight on the following day, on another branch, and voided with anulado 55, so any nonzero value has to count as voided. The short overload (Conn, from, to, branch) must return exactly the first two, in order, after narrowing the results to the test entity. The long overload with conciliado True must return only the last one.

The test clears the entity's prefactura rows before and after, so reruns stay independent. The other entities in the same effort, regla_aplica, regla_campo, promocion and salutacion, get their properties and lookups filled in alongside this work. These tests stay on the two sales behaviours.